In the terrain scaling code in ModifyTerrain, the `else` branch that builds the scaled set of voxels is a bare nested loop with no braces. Its indentation does not match the branch it belongs to, so it is easy to misread and risky to edit. I want the branch made clearly delimited and consistently indented. Scaling behaviour must stay exactly the same.

Right now the `else` governs a triple `for` loop over x, y and z. Each bound is `Mathf.Max(1, (max - min + 1) * to / size)`, so every axis runs at least once. For each step it looks up the source voxel at `min + i * size / to` in `blocks` and, if one is found, writes it into `scaled` at `min + i`. Because the whole loop is a single statement, the `else` does cover all of it today, so there is no bug. The trouble is the layout: the loop sits at the same indentation as the `else` keyword, with no braces. Anyone adding a statement after it, or before the following check on `scaled.Count == 0` and `IsPointOutsideOfFrame`, could easily think it belongs to the branch when it does not.

I'll wrap the branch body in braces and indent the loop one level under it. I'm not changing the loop bounds, the lookup or the assignment. I'm also leaving the inner `if` and its braces as they are, because that is where the intent is clear. I considered restructuring the loop, for example pulling the bounds into locals, but that would mix a behaviour-neutral cleanup with real edits. Since nothing else depends on this layout, no other code needs to change. A test only needs to confirm that scaling a selection produces the same `scaled` contents as before, including the minimum of one voxel per axis when scaling down.